The status codes carried by ApiException are named with the HTTP number tacked onto the end, for example ResponseCode.StatusCodeEnum.NotFound404 and BadRequest400. The number repeats what the member's value already says, and it makes every throw site noisier to read. The enum members are being renamed to plain names such as NotFound and BadRequest. Every place in the data-access services that throws these exceptions needs to follow so the solution still builds. The HTTP status a client gets back for a missing or rejected record must not change.

In this unit service, each lookup throws ApiException with ResponseCode.StatusCodeEnum.NotFound404 when the result is null and the caller passes nullable as false. That covers the by-id lookups (full and base views) and the three by-code lookups through _dataBaseRepository's GetByCode, GetFullByCode and GetBaseByCode. Some of them short-circuit to null when id is not greater than zero, so a zero or negative id also ends up as a not-found exception unless nullable is true. None of that logic changes. Only the enum member name does, from NotFound404 to NotFound.

Once the enum member is renamed, every reference to the old name stops compiling. That is why this file and its siblings all have to change together: TablesService, DocumentLoanService, ReportCategoryService, the branch pricelist service and the other DAL implementations. A few of those also use BadRequest400 for a failed single insert, which becomes BadRequest. I considered keeping the old names as aliases, perhaps marked obsolete, so callers could move over slowly. But two names for one value would leave the code base inconsistent, and the compiler already lists every call site, so a clean rename is simpler. I also need to check the files that are not visible here, such as controllers, middleware that maps ApiException to an HTTP response, and tests that name the old members. Anything that serialises the enum by name, instead of by number, would start emitting different text, so that mapping needs a look.

For tests, what matters is that the outward behaviour is unchanged. A lookup with nullable false and a missing record should still produce a 404 response. With nullable true it should still return null. A failed single insert in the report category and pricelist services should still produce a 400. If the enum values are explicit numbers, a test asserting that NotFound equals 404 and BadRequest equals 400 would pin that down.